The menu screens are full of redundant casts to int on values that are already integers, like Engine.ViewportWidth, and of `as Player`/`as Item` casts on typed collections. Remove this noise so the layout code reads plainly, with no change to how any menu is positioned or drawn.

In this screen, LoadMenu centers the menu by setting menuPosition.X and Y to half the viewport minus half the menu size, each wrapped in an (int) cast. The selectionWindow lines just above do the same arithmetic with no cast and compile, so I take it the viewport values and selectionWindow's Width and Height are ints. I probably need to check how menu.Width and menu.Height and menuPosition's fields are typed. If the expression is all int, the cast does nothing and can go. If a float slipped into the expression, removing the cast would either fail to compile or change rounding, so that is the edge case to rule out.

The same cleanup runs through the other menu screens: dropping (int) around ViewportWidth and GameMenuScreen.width/height, dropping `as Player` on Party values and `as Item` on itemList entries, removing an unused position vector, and renaming a local called test to message. A test should confirm the menu's centered position is the same as before.